When a subgroup's target person is set up in the group editor, the target actions for the loaded jump and the isometric suites are created with weights that do not match what the profile and the reports use to find them. The two loaded-jump "100" actions get 100, the two loaded-jump load actions get nothing, and all six isometric actions get nothing. As a result, target values entered there are not found, and the isometric rows at 70° and 100° cannot be told apart. The target actions should be created with the weights the profile and reports expect: 120 and 30 for the loaded jump, and the knee angle of 70 or 100 for isometric.

The constructor first resolves `_zielpersonID` from the subgroup id. It then builds `TestSuites` as a fixed array of `TestSuiteViewModel2` instances. Each one gets a title, the target person, the name, a suite constant from `CycDBConstants` and the database, followed by a list of `ActionDescription` entries made of a label, an execution type and an optional weight. Today only the loaded-jump stato and elasto "100" entries pass a value, which is 100. Every other entry falls back to 0, as the existing comment says.

That default is the core of the problem in the isometric suite. Beidbeinig70 and Beidbeinig100 are both `unbekannt` with weight 0. Links70 and Links100 are both `einbeinLinks` with 0, and Rechts70 and Rechts100 are both `einbeinRechts` with 0. Any lookup keyed on execution type plus weight therefore sees two identical pairs. The loaded jump has the same kind of mismatch. The profile and the reports look those targets up at 120 for the unloaded variant and 30 for the load variant. The stored 100 and 0 never match.

I could move the lookups instead, making them accept 100 and 0. That cannot fix the isometric case, though, because a weight of 0 carries no knee angle, and the two angles stay indistinguishable. It also pushes the inconsistency into several readers when the source is this one place. So I will pass the real values here: 120 for `LoadedJump_Stato100` and `LoadedJump_Elasto100`, and 30 for `StatoLoad` and `ElastoLoad`. Each isometric entry gets 70 or 100 to match its label. I will leave the label strings alone, even though "Stato100" now carries 120. They are user-facing resources, and renaming them is a separate matter. The comment above the array has to say what these numbers mean now, which is the weights the profile and reports key on, since "preset" no longer describes them.

The base-jump, drop-jump and reactive-jump suites keep their default of 0. Their actions already differ by execution type, so no weight is needed to tell them apart.

One edge case needs a look. A target person created earlier may already have target actions stored with 100 or 0. I need to check how `TestSuiteViewModel2` matches a description against existing rows, by label or by type and weight. If it matches by weight, old rows might be duplicated or orphaned, and a migration or a tolerant match could be needed. The related code moves in the same direction. `Testergebnis` reads the knee angle through `MldAction.ArrayDataIndex.Winkel` instead of a raw index, and reads the acceleration way from slot 10. The loaded-jump and base-jump modules build profile points from the athlete's current actions rather than from target-value dictionaries. Those pieces only line up if the stored targets carry the weights they expect.

A test should pin the weight of every `ActionDescription` in the loaded-jump and isometric suites: 120/120/30/30, and 70/100/70/70/100/100 in declaration order. It should also assert that no two isometric entries share both execution type and weight. Building the view model needs a database with `GetOrCreateZielpersonID`, so the test probably needs a small fake for that. A further check could confirm that a target stored at 120 is the one the profile reports for the Stato100 series.